Two geometry helpers in the shared Utils class give wrong answers. The line–plane crossing in lineIntersection loses its fractional part, so results snap to the wrong spot, and lines that are merely shallow against the plane are treated as parallel and return the line point unchanged. The 2D segment intersection gives a bad crossing point whenever one of the segments is vertical. Both should return the correct crossing point, including fractional positions and vertical segments, since callers use these points for placement and hit logic.

In lineIntersection every x/y dot product is cast to int before use, and the crossing parameter beh is computed as (bdz - bea) / beb with all three as ints, so the division is integer division before it becomes a double. Any dot product between -1 and 1 truncates to zero. That sends non-parallel lines into the bdn == 0 branch, and elsewhere it throws away the fraction of the parameter. The fix is to keep bdn, bdz, bea and beb as floats and cast the numerator to double before dividing. The exact bdn == 0 check then fires only for truly parallel x/y directions. beb is the same expression as bdn, so in the else branch it cannot be zero. The rest of the method, which scales lineDirection by beh, stays as it is.

In the segment routine, x comes from (c2f - c1f)/differenceK and y from k1f * x + c1f. When a segment has equal x endpoints, its slope and intercept are probably infinite or NaN, so both values are meaningless. I am not changing how the slopes are computed. Instead, after the general formula, I override x with the vertical segment's x and take y from the other segment's line equation: check f2.x == f1.x first, else s2.x == s1.x. The existing bounds test then runs on correct values. The case where both segments are vertical, and how the earlier differenceK guard handles infinite slopes, still needs a look.

Tests should pin down a plane normal and direction whose x/y dot product is below 1 in magnitude and check that the crossing is found rather than the line point returned. They should also cover a case where the parameter has a fraction, and segment pairs where either the first or the second segment is vertical, checking both the point and the boolean result.